The SetData web method decides which table it writes to by first looking the incoming FunctionName up in a separately built table of names mapped to numbers, then switching on that number. Every case carries the table name only as a comment beside the number. This indirection is hard to read and easy to get wrong: adding or renaming a table means keeping two places in step by hand, and a mismatch silently routes data to the wrong branch. The goal is for each branch to name its table directly, with the same behaviour for every supported name.

Today SetData starts by checking whether Tablolar.InstanceSetData is null. If it is, it fills a Hashtable with the 35 table codes, CUS through CUSFILT, mapped to the integers 0 through 34, and stores it there. Later, inside the transaction and after the delete procedure runs, it looks FunctionName up in that Hashtable. A null name or a missing key becomes -1, and the switch runs on that integer. Each case label is a bare number with a trailing comment such as //CUS or //STOCK, and that comment is the only thing that ties the branch to a table.

The problem is that one fact lives in two places. The Hashtable entries and the case numbers have to match by hand, and nothing checks that they do. The lazy setup on a shared static field also runs inside a request, so two first requests can build it at the same moment. The result is probably the same, but it is extra machinery that does no real work. C# can switch on a string directly, so the lookup table adds nothing beyond what the language already gives me.

So I will switch on FunctionName itself and turn every numeric label into its string literal: case "CUS", case "CUSFCAP", and so on, taking each name from the comment beside its number. I checked that each comment matches the Hashtable key for that number. The bodies of the cases do not change. I prefer this to keeping the Hashtable and only naming the numbers with an enum or constants, because that still splits the mapping across two places. A string switch puts the name right on the branch. With about 35 cases the compiler probably builds its own hash lookup, so speed should not suffer.

The edge cases need care. In a C# string switch, a null FunctionName matches no case, which is the same result the old -1 gave, so anything that falls through to default or past the switch behaves as before. Matching stays exact and case-sensitive. Hashtable's default comparer was also case-sensitive, so lowercase names are no more or less accepted than they were. A few old labels were indented oddly, with tabs on STOCK and PLA and an extra space on REASON. ORD also had trailing whitespace after its comment. None of that matters to the compiler, but I will check that every one of the 35 names comes across exactly. It is easy to drop one or leave a number behind, and mixing an int label into a string switch would fail to compile, which at least catches that mistake.

Once the block that builds the Hashtable is gone, nothing in this method uses Tablolar.InstanceSetData. I still need to look at whether any other code reads that field. If none does, the static field on Tablolar can go too, and perhaps the System.Collections import, unless something else uses it. Other methods in the service may use the same Hashtable pattern, perhaps with a matching GetData instance, and those need a look to keep things consistent.

A test should send each of the 35 names to SetData with a minimal dataset and confirm that the matching insert procedure runs, that is, the parameters for that branch get bound. It should also send null, an unknown name and a wrong-case name, and confirm that none of them reach a branch.